In TextureBrush, the rule for releasing a shader resource view is written twice: release it at once when there is no render context, otherwise defer it until after the current draw. The two copies could drift apart. One shared rule is wanted, with behaviour unchanged.

Today Dispose builds a disposeAction that releases the view and sets _isDisposed. It then calls it directly when _renderContext is null, and otherwise probably hands it to the context to run after the draw. The texture update path repeats the same branch by hand. It stores _shaderResourceView in a local previousView, and then either disposes it or wraps previousView.Dispose in a DisposableAction for DisposeResourceAfterDraw. I will move that branch into a private helper that takes an Action, and call it from both places. That keeps one definition of "release now or after draw", as the sibling brushes will also do.

The local previousView is no longer needed. Passing _shaderResourceView.Dispose as a method group binds the delegate to the current instance before the field is reassigned to the new ShaderResourceView. So the deferred call still releases the old view, not the new one. A test should check three things. Without a render context, the previous view is disposed at once on re-creation. With a render context, disposal is deferred, and the replacement view stays alive. Dispose still marks the brush as disposed in both cases.